Switching between the member and customer tabs on the search page kicks off a search of the current text on a background thread. That search touches UI-bound state, so results and page updates can misbehave or crash. The re-search on tab change should run on the main thread.

Today the `SelectedTabIndex` setter resets `_searchPerformed`, sets up the keyboard, placeholder and `CreateMemberVisibility` for the new tab, and then calls `SearchMemberOrCustomer` through `Task.Run`. That puts the search on a thread-pool thread. The search probably updates bound properties and collections that the view observes, and raising change notifications or changing a collection off the UI thread is the likely cause of the trouble.

I am replacing `Task.Run` with `Device.BeginInvokeOnMainThread` around the same async lambda. The setter still returns right away and does not block on the search. The awaited work now starts on the main thread, and anything after its awaits should resume there, assuming no `ConfigureAwait(false)` inside it. Someone still needs to check that `SearchMemberOrCustomer` does no long synchronous work, since that would now stall the UI. The early return for empty text stays as it was. `SearchBarFocusCommand` still runs synchronously in the setter, so the focus command now runs before the queued search starts. I am also updating the comment in the setter. A test should check that a tab switch with non-empty text fills the results on the main thread, and that empty text does no search.